MonsterInteractionData cannot be built from managed code with the values it exists to carry. The native class has a constructor that takes an interaction receiver, its interaction settings, a network time and a seed, but the managed wrapper offers only the empty constructor and the pointer-wrapping one. Callers and tests that need a monster interaction to start with a real receiver and settings have no way to make one. They should be able to create the object with those four values and read the receiver and settings back, so that monster interactions with obstacles can be set up and exercised.

Today MonsterInteractionData has a parameterless constructor that allocates the native object and invokes the native default ctor, plus a constructor that wraps an existing IntPtr. The static initializer already resolves NativeMethodInfoPtr__ctor_Public_Void_IMonsterInteractionReceiver_MonsterInteractionSettings_Single_Int32_0 by token, and a comment there says that no managed constructor forwards to it. The native entry point is known. Managed code just cannot reach it.

I'll add a public constructor with the signature (IMonsterInteractionReceiver, MonsterInteractionSettings, float networkTime, int seed). It chains to the IntPtr constructor with il2cpp_object_new on the class pointer, the same way the parameterless one does. Then it packs four arguments and calls il2cpp_runtime_invoke on the resolved handle, followed by RaiseExceptionIfNecessary. Reference arguments go through Il2CppObjectBaseToPtr. The receiver is an interface, so it has to be cast through object to Il2CppObjectBase first. The float and int are passed by address. I could instead call the default ctor and set the backing fields afterwards, but that skips whatever the native ctor does. It would also leave the already-resolved handle unused, so forwarding to the real ctor is the cleaner choice. Once a constructor uses the handle, the comment about nothing forwarding to it is no longer true, and I'll remove it.

Edge cases: a null receiver or null settings become IntPtr.Zero through Il2CppObjectBaseToPtr rather than throwing. Whether the native side accepts that still needs a look. The cast of the interface to Il2CppObjectBase assumes every receiver is a wrapped IL2CPP object, which is probably true for the game's implementations.

Elsewhere, the native-stub registration gives this ctor a body that stores the four values into the backing fields. It also gives bodies to the InteractionReceiver and InteractionSettings getters, so the values round-trip. A test should construct the data with a receiver and settings, then check that the same receiver and settings come back. The monster-obstacle interaction test, which builds a MonsterInteractionsController and settings, also relies on this path.